The per-quadrant sample tree code in the SampleTreeCalculator has five nearly identical blocks: leading, second, and three "other" species. Each one looks up the quadrant's matching species entry, but the lookup results are named `enumerable`, `enumerable1` through `enumerable4`. These names say nothing about what the values hold, and the numbering suggests the blocks depend on each other when they do not. Please give these lookups one meaningful name that is the same in every block, so the parallel structure is easy to read and review. Behaviour must not change in any way.

Each block works the same way today. It checks that the species slot (`LeadingSpp`, `SecondSpp`, `OtherSpp1`, `OtherSpp2`, `OtherSpp3`) is not null. It resets `value` to an empty `LeadingSpeciesVm`, except that the lines I have for the leading block do not show the reset. It filters `topquadspecies` by species. For the three "other" slots the filter also requires `IsCmiSampleTreeSpecies`. If anything matches, the block takes the first match and stamps `LeadingCode` with "L", "S" or "O". Each filtered sequence sits in its own local, named `enumerable` up to `enumerable4`. Those names say nothing, and the numeric suffixes hint at an order or dependency between the blocks that does not exist.

The real problem is readability. The blocks are meant to be the same apart from the slot, the extra filter, and the code letter. Distinct numbered names hide that and make a reader compare each block to see what really differs. One descriptive name in all five, `sppDetail`, says that the value is the detail entry for that species in this quadrant. With that name, the only differences left between the blocks are the ones that matter.

I could pull the five blocks into a helper that takes the species, a flag for the `IsCmiSampleTreeSpecies` requirement, and the code letter. The shape of the code invites that. But it would change control flow and how `value` is handed on, and parts of each block are not visible to me here. I am keeping this a pure rename so nothing else can move.

Reusing one name is only legal in C# if the declarations sit in sibling scopes, with no enclosing scope already declaring `sppDetail`. The second through fifth declarations are each inside their own `if (... != null)` block. The leading one is probably inside a matching `if (LeadingSpp != null)` block as well. I need to confirm that, and confirm that nothing further out in the method already uses `sppDetail`, or the compiler will reject it. Each local is used only in its own `Any()` check and `First()` call, so no other file or reference has to change.

The logic itself stays as it is. That includes the redundant null check on the result of `Where`, which never returns null, and the double enumeration from calling `Any()` and then `First()`. Cleaning those up is a separate change. No new test is really needed. The existing tests for this calculator should still pass, and they should cover the parts that matter: a quadrant where the leading or second species has no dominant or codominant tree within the limiting distance and so gets no entry, and an "other" species that is excluded because it is not a CMI sample tree species. If those cases are not tested yet, they are worth adding, so it is clear the rename kept the "L", "S" and "O" assignments as they were.